The base class for the 595 declaration services forces every derived service to implement the whole member list: delete, update, load, import, copy, the XML, Excel and Word exports, the conversions from employees, the appendix helpers and the rest. Many services need only a few of these. As it stands, a service or a small test double cannot be written without stubbing dozens of members. Derived classes should compile while overriding only the operations they support. Anything they leave out should quietly report "nothing done" instead of blocking the build.

Today the operations in the second half of this base class in JALRERO.Service595 are declared abstract. That covers DeleteAll, Delete, Update, UpdateInfo, both LoadData overloads, LoadInfo, ImportExcel, ImportNsLaoDongToGrid, CopyData, the three Export methods, GetXSDFilePath, GetListItems, both ConvertNhanSu overloads, AddPhuLucNhanSu, Hasdata, GetID_ByGetPhuLuc and ConvertDataByNsLaoDongModel. A concrete subclass must override all of them. Some members nearby, CustomColumn and AutoFixData, are already virtual with a trivial body, so the class already mixes optional and mandatory members.

The cause is that "abstract" is the wrong contract for most of these. A declaration service that only loads and exports one form still has to write empty bodies for importing, copying, appendix handling and so on. The same applies to any lightweight subclass a test wants to build around the surrounding infrastructure. Every missing override also breaks compilation. The subclass that overrides AddPhuLucNhanSu with a TK1TSPhuLuc595Model parameter shows this: it no longer matches the base signature, which takes TK1TS_PhuLuc_595_Model, and it needs to be fixed regardless.

I'll follow the pattern CustomColumn already sets and make each of these members virtual with a neutral body. Bool-returning methods return false. Object, string and list returns give null. GetID_ByGetPhuLuc returns Guid.Empty, and Update assigns null to its out message before returning false. I considered throwing NotImplementedException instead. That would make a missing override loud, but callers in the UI would then crash on paths that today simply would not exist. It would also be inconsistent with the existing virtual members. Splitting the class into several interfaces would be cleaner in theory, but it touches every service and every caller, which is far beyond what is needed. Signatures, default parameter values and both LoadData overloads stay exactly as they are, so existing overrides keep binding and overload resolution does not change.

The edge cases are the non-virtual helpers in the same class that call these members. SetNhanSu returns ConvertNhanSu's result directly. Import_Convert_NSLaoDong and the method just above the ConvertNhanSu declarations also call ConvertNhanSu. For a subclass that does not override it, these now yield null instead of failing to compile. Callers that cast or enumerate those results probably assume non-null, so that still needs a look wherever a service might legitimately skip an override. A false from Delete or DeleteAll must also be read as "not handled" rather than as an error.

Alongside this, the mismatched AddPhuLucNhanSu override has to use TK1TS_PhuLuc_595_Model so it actually overrides. The other subclasses are changing in the same pass, and their overrides should be checked for the same kind of signature drift. Any override that was only there to satisfy the compiler can now be dropped.

A test should pin down three things. First, a minimal subclass that overrides nothing from this set compiles. Second, its calls return the documented defaults: false for DeleteAll, Delete, UpdateInfo and Hasdata; null for LoadData, ImportExcel and the exports; Guid.Empty for GetID_ByGetPhuLuc; and Update gives false with a null message. Third, a subclass that overrides AddPhuLucNhanSu or ConvertNhanSu is dispatched to its own body, for example through SetNhanSu, which proves the overrides still bind after the change.